Two things go wrong in the FSUIPC bridge. First, when communication with FSUIPC fails during a tick, the warning box appears, but the form still behaves as if it were connected. The status never reads as disconnected, and the app does not pick the simulator up again once it is back. It should drop to the disconnected state and reconnect on its own. Second, the Fenix FCU altitude that is copied back to the panel comes out negative once it goes above 32767. It should stay positive across its full range.

When a tick throws, the catch block in the main loop stops timerMain before showing the MessageBox, because the modal loop would otherwise keep firing ticks at the broken link. It then calls configureForm(). It never closes the FSUIPC connection, though, so the connection still counts as open. configureForm() probably reports connected, and timerConnection_Tick probably treats the session as live and does not try to open it again. The fix is to call FSUIPCConnection.Close() right after stopping the timer and before the box appears. With the connection closed, the label can show "Disconnected. Looking for Flight Simulator..." and the connection timer can reopen the link. Offsets outlive a closed connection, so the same offset objects should be processed again after reconnecting. Whether any other path still touches the closed connection after this handler, for example the exit command, still needs a look.

The altitude problem is a type mismatch. The N_ display sync casts N_FCU_ALTITUDE to short and writes it into an Offset<short> at 0x631A, so anything above 32767 wraps negative. According to its comment, the encoder path already uses a ushort cast for this. I'll make Fenix_ENC_ALT_VAlue an Offset<UInt16> and cast the LVar to ushort, so the sync matches the encoder. The width stays at two bytes, so the offset map does not move. IAS, heading and V/S stay signed, because V/S in particular goes negative. The summary comment should say that altitude is the one unsigned value.

The tests should cover both problems. For altitude, an FCU value above 32767 should read back positive from 0x631A. For the connection, the harness needs to close message boxes as they appear and count them. It also needs to clear the static offsets list between forms, since offsets survive a closed connection. The scenario is this: the simulator disappears, one tick produces exactly one message and the disconnected status, then the simulator comes back. timerConnection_Tick should then reconnect, and a poke should again produce the expected control event.